The configuration loader always looks for its files under the running executable's folder. When the code runs inside a test runner or another host, that folder is the host's, so the configuration is never found. A host should be able to tell the loader which application folder to use before first use, while the normal application keeps working as it does now. Some other code also spells the serial and Ethernet channel types in lower case and calls the SQL Server source AccessDB. Those spellings should be accepted as the same values.

Today InitAllPara takes System.Windows.Forms.Application.StartupPath. If the string is three characters or shorter, it cuts it to the first two, such as "D:", and then appends paths that begin with a backslash. Under a test runner, StartupPath is the runner's folder, so nothing loads. I want a public static StartupPath that defaults to Application.StartupPath, with InitAllPara reading from it. The application then behaves as before, and a host only has to assign the folder before the first Instance. I could pass the path into Instance or a constructor instead, but that changes the singleton's entry point for every caller. The setting only matters before initialization, since the parameters are probably read once. An override still goes through the drive-root trimming, so "D:\" still becomes "D:".

Other code refers to lower-case serial and ethernet and to AccessDB, so I add them as aliases with the same numeric values. With duplicate values, Enum.ToString may return either name. Any code that prints, parses or compares these names needs a look. A test should point StartupPath at a temporary folder holding the expected configuration and check that it loads. It should also check that the default equals Application.StartupPath and that each alias equals its original.